The two dictionaries on Setup_Page2 that pair each channel combo box with its function slider and with its setup parameter have cryptic names ending in "ChNumberB". Nothing about those names says what the maps hold, and the trailing "B" suggests a variant or second set that does not exist. Anyone reading the channel-change handler or the duplicate-channel check has to look back at the constructor to work out what is being looked up. I want these fields named for what they contain, so the page reads clearly. Behaviour must stay exactly the same.

Setup_Page2 keeps two private dictionaries keyed by the same Norremex.Controls.ComboBox instances. sldChNumberB maps each channel box to its SliderShow, for example FlightModeChannel to FlightMode and GimbalCH8Channel to GimbalCH8. paramChNumberB maps the same boxes to Struct.APSetup values such as APSetup.FlightModeChannel. The constructor fills both. It registers every key with Global.setParamComboBox and wires each slider to its parameter through Global.setRadioSlider. The selection-changed path reads both maps: it refreshes the slider and compares channel.SelectedValue against GetParamDataProperty(paramChNumberB[channel]).UIValue. The repeated-channel grouping iterates paramChNumberB.

Nothing is broken. The trouble is the names. "sld" and "param" hint at the value types, but "ChNumberB" is unclear. The "B" suggests an A counterpart that this page does not have. The summary comment above the fields already explains the contract: both maps hold the same boxes, and a missing parameter entry throws KeyNotFoundException. The names should carry that meaning on their own. I am going with channelSliders and channelParams. They read naturally at the call sites, such as channelSliders[channel] and channelParams[item.Key], and they keep the pairing visible. I considered merging the two maps into one dictionary of tuples or a small record, since they must always share keys. That would change structure, though, and would likely ripple into how the duplicate check and the constructor loops are written. A pure rename keeps risk at zero and leaves that refactor for later if anyone wants it.

The fields are private, so every reference lives in this class. That covers the two initializers, the setParamComboBox loop, the setRadioSlider loop, the refresh and value comparison in the change handler, and the foreach in the grouping logic. All of them have to switch together or the page will not compile. The compiler catches anything I miss, so a partial rename cannot slip through silently. I will still check whether any designer-generated partial or event wiring mentions these names, though a private dictionary probably is not referenced there. I will leave the comments alone. They describe behaviour, not the field names.

I also need to watch what must not change. Iteration order of both dictionaries stays the same because the initializers keep their entries. So the order of setParamComboBox and setRadioSlider calls is preserved, and so is the grouping order in the repeated-channel check. The exact double comparisons and the early returns are untouched.

No new test is strictly needed for a rename. If the page has coverage, the useful thing to pin down is what the rename must preserve. Changing a channel box should update its own slider. Two boxes holding the same stored parameter value should still be grouped as repeated and block the upload. A build plus a manual pass over the setup page, changing one channel and creating a duplicate, confirms the behaviour is identical.